When the XML import loop checks each file with bTesteExisteFichierTaille, it leaves the dialog-on-exception behaviour and the target error log unstated. Other callers of this check in Temps and Collab name both. This import should do the same, showing exceptions to the user and logging them to the local base error log.

Today the XML import loop builds szPathFileNameXmlRead from vszXMLPath and the file name, then calls bTesteExisteFichierTaille with only the path. Files that fail the check are skipped quietly and stay in the directory. The other call sites being updated now pass EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. The logErreur signature in FileCopier is also getting defaults for the log file and level. This probably means the check function is moving to take the log target explicitly, so a path-only call would either stop compiling or fall back to whatever default the check function has.

I pass both arguments qualified through Database, since that is where the enums are reachable from this file. That matches the intent at the other sites, and I don't depend on defaults that may change. The skip-and-leave behaviour for rejected files stays as it is. I still need to check what the function does with these arguments and whether any other callers still pass only the path. A test should confirm that a missing or empty XML file is still skipped, and that an exception inside the check shows a dialog and writes to LocalBaseErreursLog.